A server notice reappears whenever the level pack is fetched again, for example after the game is paused and resumed, even though the player has already seen it. A notice should be shown only once, and it should stay marked as viewed across later fetches and sessions.

On boot the client downloads the level pack and shows any attached server notice, logging "ClientMessage:Viewed:1". Resuming from pause probably starts another fetch, and the notice handler shows the message again without checking whether it was viewed before. The fix I have in mind is to key the viewed state per message id in PlayerPrefs, as "Message1" for id 1, set to 1 once the notice has been shown. Then every fetch checks that key before showing anything. That way the state survives restarts, which an in-memory flag on the handler would not.

The test boots, expects exactly one viewed log line and counts the "Succeeded downloading levelpack." lines. It then pauses, resumes and waits 5. It must prove that a second fetch really happened, so the count goes up by exactly one, and that the viewed line still appears only once. It also checks that the PlayerPrefs key "Message1" equals 1.